The test that sets up an invoice book on InvoiceBooks.aspx no longer manages to save it. The form expects a verify/cancel date that the test never fills in. As a result, the next steps that look up the book on ReceiptToInvoiceRecords.aspx find nothing. The setup should create the book successfully so the rest of the scenario can run.

Right now the test posts txtBookCode, txtBeginCode, txtEndCode, txtGetUser, txtPurchaseDate and txtUseDate to the save button. After that it loads ReceiptToInvoiceRecords.aspx and uses a regex over the option list to pull out the book's value. If the save is rejected because a field is missing, that match probably returns an empty group, and the failure only shows up further on. The fix is to add txtVerifyCancelDate to the same save post. I'm using 2024-12-31, which comes after the purchase and use dates, so any ordering check on the page should still pass.

Another test in this suite is being tightened in a similar way. Its checkbox regex now ties the box to the CustomerInfo/CustomerInfo.aspx row, so it no longer takes the first checkbox it finds. The right check here is that invoiceBook is non-empty after the lookup. That shows the book really was saved and not quietly dropped.